The F-base-ID and F-parameter record parsers each exist twice under one name. One is a plain class that reads fields with length checks. The other is an abstract base that per-version readers derive from. The project does not build until each pair is reconciled into one type that both kinds of use can share.

Right now FBaseIdParameterDataRecordParser is a concrete class with a private _dataRecord and non-virtual OnlineFBaseId and OnlineFBaseIdCrc getters. Its header says the ID is 8 signed bytes at offset 0 and the CRC is 4 bytes at offset 8. Another file declares an abstract class of the same name. That one has a protected _dataRecord, abstract properties and its own constructor, and the version-specific readers below it override those properties. Two full declarations of one type collide. I am merging them into one partial class. This file keeps the field, the constructor and the default getters. I make the field protected and the two properties virtual so the derived versions can still override them. The other file shrinks to an empty partial. Leaving the type abstract would break any direct construction of the parser. The concrete default reader gives a working fallback.

FParameterDataRecordParser has the same problem, and I fix it the same way. GetNumericValueFromDataRecord becomes an extension method on List<byte>, which the overrides can probably call more neatly. I still need to check the derived classes. They must use override, not new, on these now-virtual members. The abstract file's header says the CRC is always the last 4 bytes, so a version override probably reads it from the end, not from offset 8. Tests should confirm that the base getters read the fixed offsets and that a derived version's override is the one called through the interface.